Some local names in the web service class are misleading. The login method stores its result in a variable named `dttest`, as if it were leftover test code. The `CheckNull` helper's parameter is called `dt`, though it takes any object, not a DataTable. The names should say what the values are, so readers aren't confused. Behavior must not change.

The login method checks the service credentials with `CheckUserPass`. It then hashes the password with MD5 and calls `UserCls.Login`. The result goes into `dttest`, which is passed to `CheckDataTable` and serialized with `JsonConvert`. The "test" suffix suggests scratch code, but this is the real return path. I'll rename it to `dt`, which probably matches how other methods in the class name their DataTables. `CheckNull` turns null or `DBNull.Value` into an empty string and otherwise returns `ToString()`. Its parameter is `object dt`, which wrongly hints at a DataTable. I'll call it `value` to fit what it really receives. `CheckDataTable` takes a real DataTable, so its `dt` stays.

Both renames are local. One is a local variable and the other is a parameter of a private static expression-bodied method, so no callers or signatures change. No tests need to change. Existing tests should still show that login returns the same JSON, and that `CheckNull` maps null and DBNull to "" and other values to their string form.